When a user control loads, the flag that decides whether its window opens maximized is read into a variable called `xx`. The name says nothing about its purpose, which makes the sizing logic harder to read and maintain. Give it a descriptive name. Behaviour must not change.

After `myItem.UC.OnLoad()`, the code declares an `Int32` set to 0. If `UCProperties` is not null, it parses the "Maximized" attribute into that variable with `Int32.TryParse`. Unless the value equals 1, it sets `ClientSize` from the control's `Width` and `Height`. The logic is fine, but the variable is named `xx`, so a reader has to follow the `TryParse` call to learn that it holds the maximized flag. I'll rename it to `iMaximized`, which matches the attribute it mirrors. I considered a bool-based rewrite but rejected it, because it would change how values other than 0 and 1 are treated, and this is meant to be a rename only.

The edge cases stay as they are. A missing attribute, a non-numeric value, or a null `UCProperties` all leave the value at 0, so the window opens at normal size. The existing comment still describes this correctly. The variable is local and appears only in these few lines, so nothing else needs to change. A test can pin down that "1" skips the resize, while "0", "2", an empty value, garbage, or null properties all set `ClientSize` to the control's dimensions.